The golden-touch screen talks to the server using bare numbers: 5984 for the player's own golden-touch request and reply, and 5982 for fetching other players' critical-hit broadcasts. The same numbers are repeated at the send, register and unregister sites. A reader can't tell what the numbers mean, and a typo in one place would silently split a request from its handler. The message ids should be referred to by their named protocol definitions so the code says what each message is. Behaviour should not change, and the file should match the rest of the client, which is being converted the same way.

Right now this file passes integer literals straight to QMessageService. RequestGoldenTouch sends a GoldenTouchRequest with 5984. The queue-refill path sends GetOtherGoldenTouchCriticalInfoRequest with 5982 when goldenMsgQueue.Count is at or below MAX_SHOW_COUNT. RegisterEvent binds 5984 to OnMySelf_GoldenMsgGet_Handler and 5982 to OnGoldenMsgGet_Handler, and UnregisterEvent removes the same pairs, passing null as the third argument. Nothing ties these numbers together except that they happen to match. That is the real risk: request, register and unregister each have to agree on the id.

The fix is to use the generated MsgIdEnum values and cast them to int, since SendLogicMsg, RegisterMsg and UnregisterMsg take an int id. MSG_GOLDEN_TOUCH replaces 5984 and MSG_GET_OTHER_GOLDEN_TOUCH_CRITICAL_INFO replaces 5982. I'd rather not add local constants in this class. The protocol enum already names every message, and the other screens being converted at the same time (bag, challenge combat, carve gem, sign-in, formation, red packet) all use the cast-enum form. One of them writes ProtoBuf.MsgIdEnum in full, so this file probably needs that namespace in scope too. That is worth checking when it compiles. I also won't change the messaging API to accept the enum directly, because that would reach far beyond this screen.

The one thing that has to hold is value equality. MSG_GOLDEN_TOUCH must equal 5984 and MSG_GET_OTHER_GOLDEN_TOUCH_CRITICAL_INFO must equal 5982. Otherwise requests go to the wrong handler, or registration and unregistration stop matching and handlers leak. I still need to look up those two entries in the enum definition rather than trust the names. The guard, the handlers, the EVENT_VIP_LEVEL_CHANG and EVENT_GOLDEN_TOUCH_TIME event wiring, and the null argument on unregister all stay the same.

A test should confirm that the two enum members cast to exactly these integers. It should also check that opening the screen, triggering a golden touch and a critical-info fetch, and closing it still delivers each reply to its handler. After closing, no handlers should remain registered under either id.